BuildRanges does not deliver its result. The vector passed in is unchanged after the call, so callers never receive the glyph ranges they asked for. Callers need BuildRanges to fill their own vector, so the built ranges can be used afterwards.

Today BuildRanges takes out_ranges by value and passes Unsafe.AsPointer(ref out_ranges) to the native call. That address belongs to the method's own copy of the parameter. The native code fills that copy, and the copy is discarded when the method returns. The caller's vector stays as it was. A second problem is that nothing pins the memory. Taking the address of a ref this way is fragile whenever the referenced storage is movable.

My fix is to take the parameter as ref ImVector<ushort> and pin it with fixed for the duration of the native call. The native writes then reach the caller's storage, even if that storage is a field inside a heap object. This matches what I am doing for ImGuiTextRange's Split. Every call site must now pass ref. A test should call BuildRanges on a builder that has had some characters added. It should then assert that the caller's vector is no longer empty and that it contains the expected range.